In the preferences window, the colour swatches (background, alternate background, hidden, system and text) look like plain labels. Nothing shows that clicking one opens a colour dialog. Pointing at a swatch should show the hand cursor, so users can see it is clickable.

At present frmPref opens ChooseColor when a swatch is left-clicked, through the shared click handler. The labels keep the default cursor, so nothing hints that they act as buttons. I want the hand cursor while the pointer is over lblBG, lblBG2, lblHidden, lblSysF and lblText, and the ordinary cursor once it leaves. One MouseEnter handler and one MouseLeave handler can serve all five labels through their Handles clauses, which matches how the click handler is already shared. Setting Cursor once in the designer would be simpler. I probably still need to check whether changing a swatch's properties on hover ever recreates its window.

The test that points at a swatch already checks that its Handle stays the same across OnMouseEnter, because a click must not land on a window that is gone. It should now also assert that the swatch's Cursor is Cursors.Hand after OnMouseEnter. That pins down that hovering gives the cue without recreating the window.